When several HSUs register in the same monitor cycle, the sector reads the registration configuration (mobility type, level, MIR) only of the first. The others stay with an unknown mobility level, so mobility settings collected and uploaded to HBSs miss them. Every HSU that registers in a cycle should have its configuration read, and the tests should cover two HSUs registering together.

In the data layer, each response to the registration-config read takes one id out of `_cpeIdQueueForResponces`, parses it and updates the registered list. HSUs that register in the same cycle are probably all queued, but only one read is issued, and it uses shared indices. So after the first response nothing starts the next read, and the rest of the queue never gets served. The fix belongs in that response handler. When the queue still holds ids, I peek the next one, point the shared indices at it with `UpdateCpeRegisterConfigIndicies` (invariant-culture id string), and call `RetrieveRegisterCpeConfigData` again. The reads then chain one at a time. Issuing them in parallel would collide on the shared indices. An empty queue stops the chain, so a single HSU behaves as before.

The test helper `RegisterAnHsu` writes one LinksMonitorComp row and a BtsMonitorComp record with one link. I give it an HSU count and write rows 1..n in one cycle, with session 10 + id and the link count in record[22]. The default of one keeps the current callers' data unchanged, still session 11 and HSU 1. The mobility upload test then sets levels 2 and 3 for HSUs 1 and 2 and registers both together. It should check that both Cpes link and that both end with a known MobilityLevel, not just the first.